Scenes built by the host only get the objects that the real boot scene leaves behind if their builder happens to create them. Today the gacha raid scene makes its own sound manager and no scene makes the application pause controller, so opening most scenes directly leaves them without sound handling or pause handling. Every built scene should start with the sound manager and a single pause controller present, made once and kept across scene loads. The small reflection and hierarchy helpers that several scene builders copy separately should also work the same way everywhere, so builders stay consistent.

Right now RegisterAll hands each builder straight to EngineLoop.AddScene, so a scene contains only what its builder makes. In the real game the boot scene leaves the sound manager and the pause controller alive for everything after it. Here only BuildRaidGacha calls its own SoundManager() helper, and nothing creates an ApplicationPauseController. Any scene that looks up SceneSoundManager.instance, or expects the pause controller to exist, works or fails depending on which builder ran first.

I won't scatter calls across builders. I'll wrap each builder at registration: AddScene gets a lambda that runs Boot() and then the builder. That way no builder can forget the step, and the per-scene SoundManager() call in the gacha file can go. Boot() creates the sound manager only when SceneSoundManager.instance is falsy. I use Unity's implicit bool so a destroyed instance counts as missing. Whether the manager persists across loads on its own is something I still need to check in its class. For the pause controller I check FindObjectOfType<ApplicationPauseController>() first. If there is none, I make a GameObject, call DontDestroyOnLoad on it, then add the component. Later scenes find that object and don't make a second one. One thing to watch: pair is the foreach variable captured in the lambda. Under C# 5+ semantics each iteration gets its own binding, but I should confirm the compiler targets that, or every scene would run the last builder.

The second need is shared helpers. The gacha/friends file has its own Set, Get<T>, Prefab, Buttons and OnPanel. The power-up file has AssetPrefab, which does the same as Prefab except it can leave the field empty. Another file calls SetField and GetField with casts. Those two are probably defined elsewhere; that still needs a look. It also uses Nest and Hide, which I am defining here. Since these are all partial pieces of the same Host class, I'll move one copy into this file and delete the others. Prefab gains a null-name case that stores null, which covers AssetPrefab's present=false. The power-up callers pass the field name as the placeholder name to match what AssetPrefab did. I also lift the card-detail reparenting into DetailUnit, so the power-up scene and any later scene share it. This file now needs System.Reflection, and the other files can drop their Reflection and Linq imports once their copies go.

Nest resolves a field value that may be a Component or a GameObject through ObjectOf, and accepts either field names or components directly as children. Hide deactivates the objects behind named fields. ObjectOf casts non-components to GameObject, so a field holding anything else throws. That is acceptable because a bad field name should fail loudly in a builder. Get and Set likewise throw a NullReferenceException on a misspelled field. DetailUnit copies the children into an array before reparenting so it doesn't mutate the transform while enumerating it.

Other files still calling SetField or GetField need converting to Set and Get<T>. The battle file is one of them, and I should grep for any other stragglers.

A test should open two scenes in sequence through the registered builders. It should then assert there is exactly one ApplicationPauseController and one SceneSoundManager.instance, and that the pause controller survives the load. It should also check that Prefab with a null name leaves the field null and destroys the old placeholder. Finally, after DetailUnit, every non-root child of CardDetailUnit should sit under detailRoot.